The line-intersection helper in the Bumblebee laser code names its denominator `tmp`. That name says nothing about what the value means, and the parallel-lines check depends on it. Please give it a descriptive name so the math is easier to read and maintain. Behaviour should stay exactly the same.

The helper takes two lines, A through A1/A2 and B through B1/B2. It computes a 2D cross product of the two direction vectors and stores it in a local called `tmp`. If that value is exactly zero, the lines are parallel and the method returns Vector2.zero. Otherwise the value is the divisor for `mu`, the unclamped parameter along B. The comment above already talks about "a zero cross product", but the variable name doesn't match it. A reader has to work out that `tmp` is that quantity.

I'm renaming it to `crossProduct` so it lines up with the comment and makes the division read naturally. This is purely local. Nothing outside the method can see the name, and the formula, the exact zero comparison and the returned point are all unchanged, so no callers need touching. I'm not adding an epsilon tolerance, which would change results. Existing tests of parallel and crossing lines, including points past the segment, should still pass as they are.